Adding rows to a band does not behave as the data binding says it should. The band's add-new setting can report No for a properly bound UltraGrid, because the check looks at a binding-manager field of its own instead of the one the band actually keeps for its data source. Separately, the band's child objects (groups, override, card settings) should notify through the band's single shared change handler. That way, swapping or clearing the Override fully detaches the old object. Bound bands should offer add-new when configured, and replaced sub-objects should stop firing into the band.

Right now this part of the band class declares its own private `bindingManager` field alongside the other band state. The AllowAddNew resolution starts with a guard: if that field is Nothing, or the grid is not an UltraGrid, it returns AllowAddNew.No before it ever looks at the override. The band already has a comment marking where the binding manager of the data source is stored, and as far as I can tell that storage is `m_bindingManager`. If the local `bindingManager` is never assigned, which is probably the case, the guard always trips. A bound band then always resolves to No, whatever the override says.

The fix is to drop the stray field and point the guard at `m_bindingManager`. I am not adding a sync step between the two fields, because two copies of the same state can drift apart again. The guard itself stays as it is. It still runs before the override check, so an override still cannot enable adding when there is truly no binding manager or the grid is not an UltraGrid. This cleanup matches other band fields in the class, which are being folded into one set of declarations. I still need to check that nothing else reads or writes the old `bindingManager` name.

The second issue is handler wiring. The groups collection, override object and card settings attach to SubObjectPropChanged with `AddressOf Me.SubObjectPropChangeHandler`. The Override setter removes the old handler with a new AddressOf expression. That relies on VB treating the two delegates as equal. Per the nearby comment, the band is meant to have one handler instance, created once in Initialize and shared by wiring and unwiring. So every AddHandler and RemoveHandler here should pass that same `Me.SubObjectPropChangeHandler` instance. The same pattern applies to appearance holders in the layout. I need to confirm the handler is created before any of these lazy getters can run. Otherwise a getter that runs first would attach Nothing.

Edge cases in the Override setter stay the same. Assigning the current object is a no-op. Assigning Nothing removes the handler from the old object and attaches nothing, and the getter then creates and wires a fresh override on the next read. NotifyPropChange(PropertyIds.Override) still fires on every real change.

Tests should cover four things. First, a band bound through a real binding manager on an UltraGrid, with add-new allowed by the override, resolves to something other than No. Second, a band with no binding manager, or one in a non-UltraGrid, still resolves to No. Third, after replacing or clearing Override, changing a property on the old override no longer raises a change on the band, while changes on the new one do. Fourth, groups and card settings created lazily still pass their sub-object changes up to the band.